Asking for the analysis last-cycle number of a plate that has no cached entry, such as a plate that was hidden when the per-plate map was built, currently throws a KeyNotFoundException. Such a request should instead return that plate's last cycle number, so callers working with hidden plates stop crashing.

GetAnalysisLastCycleNumber indexes m_plateLastCycles directly. The map gets an entry for each plate index when it is rebuilt, through m_plateLastCycles.Add(index, GetLastCycleNumber(index)). A plate that is hidden at rebuild time has no entry, so any later caller asking about it gets a KeyNotFoundException. The comments on the method and at the population site even record the throw as the contract. The comment at the method does not say whether ComputeAnalysisResult already falls back to a fresh lookup; that still needs a look to confirm.

I'm keeping the cache and the point where it is filled. In the getter I'll use TryGetValue and call GetLastCycleNumber(plateIndex) when the key is missing. I won't write the fallback value back into the map. Doing that would change what the next rebuild sees, and it could leave a stale entry behind if the plate's data changes. The two comments that describe the throw need rewording. A test should check three things: a plate present in the map returns its cached value, a plate absent from the map returns GetLastCycleNumber's value without throwing, and the map's contents stay the same after the lookup.